The hero inventory and the code around it use an unclear name, "valnorix", for what are plain list positions: the selected hero, the parameter of every per-hero accessor, and the per-unit field that points into the character data table. The same word runs through the mouse inventory, the hero unit class and the hero and sell-hero pages, so every reader has to work out what it means before they can follow the selection and removal logic. I want these renamed to an ordinary index name across the project, with behaviour, saved data and selection handling left exactly as they are.

In this inventory class the unclear word stands for three different things. The private field holds the position of the selected hero in hero_list, with -1 meaning none is chosen. The parameter of selectHero, decreaseHeroMotivation, maxHeroMotivation, setHeroMotivation, saveHeroMotivation, getHeroUnit, getDataIndex and getHeroData is a position in that same list. The field on each unit is the hero's entry in the character data table. The logic around them is simple. getHeroUnit and getHeroData return null outside 0 to Count-1. decreaseHeroMotivation steps the enum down by one and stops at 0. The removal loop clears the selection when the removed entry is the selected one and shifts it down by one when the selection sits after it. Nothing in the name says any of this, and that is the whole problem.

The fix is a rename and nothing more. I keep the word "idx" so the list-position meaning is obvious. The unit field becomes data_idx, so the "data" prefix still separates it from a list position. I don't want to use this pass to tidy logic. The insertion order (by data index, then higher level first), the -1 sentinel and the "log the use even when no hero is selected" behaviour in reduceSelectedHeroAmount all stay exactly as they are.

The unit field can't be renamed in one file. HeroUnit derives from MouseUnit, and MouseInventory reads and writes the same field on plain mouse units. So the field is probably declared on MouseUnit and has to change there. It also has to change in HeroUnit.update, where it is passed to the character data lookup, and in both inventories, HeroPage and SellHeroPage. Those pages also have their own sort_ and select_ fields, local loop variables and drawUnit parameters with the same word. MouseInventory has its lane-selection list and the lane parameter of getSelectedMouseIndex and getSelectedDataIndex. I'll rename those too so the word disappears everywhere rather than half of it lingering. The doc comments that mention these fields have to follow, or they will describe names that no longer exist. I considered leaving a forwarding property under the old field name for compatibility. It would keep the confusing word alive, though, and the compiler will point out every remaining use anyway.

The part I need to check rather than assume is persistence. UserDataCtrl loads and saves the hero inventory, and it saves the selected mouse lanes. If that code serializes units by field name through reflection or a JSON/XML mapper, renaming the data field would silently drop the stored value on load. Every restored unit would then point at data entry 0. If it writes fields explicitly by key, the keys must stay unchanged even though the member name changes. I'll read that code before settling the field rename. Any scene or inspector references to public fields deserve the same look.

The edge cases are the ones the logic already handles, and the rename must leave them untouched. The selected index stays -1 after init and after removing the selected entry, and it shifts correctly when an earlier entry is removed. Out-of-range indices still give null from the two guarded getters. getDataIndex keeps its unguarded direct access, and I'm not changing that here.

For tests, a clean build is the first proof, since any missed use fails to compile. Beyond that I want a save/load round trip of the hero inventory that checks each unit's data index and level survive unchanged. I also want a removal scenario with the selection before, at and after the removed entry, checking the resulting selected index. One check should confirm the hero and sell pages still show the right icons after sorting, because they resolve icons through the renamed data field.